In the BoardEffect class, the private flag that tracks whether the bloodlust effect is running is misspelled as isPLaying. The typo makes the code harder to read and search. It should be renamed to the conventional spelling, with no change in behaviour.

BoardEffect keeps a private bool, isPLaying, with a stray capital L. Activate checks it to avoid starting BloodLustEffectRoutine twice. The routine sets it to true before building the DOTween fade sequence. Deactivate sets it back to false and restores the anchored position of rectT. The name is only a typo, but it makes the field easy to miss when searching for isPlaying, and it invites a second, correctly spelled field to appear by accident.

I'll rename it to isPlaying at its declaration and at all three uses. The field is private and not serialized, so no inspector data or outside caller depends on the old name. The three uses are the guard in Activate, the set in the coroutine, and the reset in Deactivate. Because the flag has no serialized state, the rename can't lose saved values. Behaviour should stay exactly the same. A test, if I add one, should confirm that calling Activate twice starts the routine only once, and that Deactivate allows the routine to start again.